The playground adjustments entry point lags behind the rest of the playground. It branches on the change's old operation field, not its type, so most of the declared adjustment types never reach their steps. Those types are tienda, tienda_pedido, tienda_stock, tienda_vendedores, parametro, modulo, fechas_al_dia, config, config_ia, config_front, cache and copiar_comprobante. The credit path also depends on demo data the service no longer offers. In addition, the tool and the survey read Hecho, Errores and Success from the result, and these are never filled. Every declared type should run its own step, and callers should get a complete result.

Right now the dispatcher in PlaygroundAjustes switches on Normal(cambio.Operacion). It knows only credito, flujo/unflujo, tramo, stock and copiar. Everything else falls into the default branch and is recorded as an unknown operation. The steps for the shop, parameters, modules, dates and config already exist in the other partials: TiendaAsync, TiendaPedidoAsync, TiendaVendedoresAsync, ParametroAsync, ModuloAsync, AlinearAhoraAsync and AjustarStockAsync, plus ConfigurarEmpresa, ConfigurarIa and ConfigurarFront on the playground service. Nothing routes to them. The change DTO describes what to do through Tipo, so the switch should key on Tipo. Each failure record should also carry Tipo in its Operacion field, both in the default branch and in the catch.

The type names have underscores, such as TIENDA_PEDIDO and FECHAS_AL_DIA. Normal strips accents and case, but I still need to check that it keeps underscores, or those cases will never match. I'll also take COPIAR_COMPROBANTE as another spelling of copiar, so both reach CopiarComprobanteAsync. One thing needs care: AjustarStockAsync takes the change before the alias, unlike the other steps.

Credit is the awkward one. CreditoAsync reads the demo's setup through IPlaygroundService.Demos, PreguntasAsync and EscenarioAsync. It also reads the amount from Importe/Quien on PlaygroundAjusteDTO, and none of those exist. I could rebuild that design, but AjustarLimiteAsync already sets the accounts' limit in batches. So credito goes there, and I'll fence the old method behind CREDITO_POR_ESCENARIO, with a note saying why. That keeps the design available for later without it breaking the build.

Once anything has been attempted, the engine cache has to go, because both the screen and the simulator read the rule and master data from it. Calling OperarAsync(alias, "refrescar") goes through a generic operation. LimpiarCachesAsync states the intent directly, and the new cache type uses it as well. The condition stays the same: clear when there is at least one applied change or one failure. The result also fills Hecho, which is the same list as Aplicados. Errores holds each failure as "Operacion: Motivo", and Success is true only when noAplicados is empty. The isolation between changes does not move: an exception in one change is caught and recorded, and the loop continues.

ResolverAsync currently loads every piece code with operador.EnDemoAsync. When the request is not an exact match, it falls back to OperarEnDemoHerramienta.MasParecidos and Ambiguo. That means a whole catalogue read per call, plus a dependency on a tool class. Instead, I'll resolve each request through CodigosPorDescripcionAsync. There the exact code wins, otherwise the description decides, and it throws when there are no matches or several. I'll keep the empty-code check with the "Nombre ambiguo" message as a guard, and keep the deduplication as it is. While I'm at it, the summary header should call AgregarAjustesDeLaBaseAsync rather than RadiografiaTiendaAsync.

Tests should pin down the following:
- Each new type, in any case or with accents, reaches its step.
- copiar_comprobante behaves like copiar.
- credito changes the account limits.
- An unknown type lands in NoAplicados and in Errores, and Success is false.
- A throwing change does not stop the next one.
- Hecho matches Aplicados.
- Caches are cleared when at least one change was attempted.
- ResolverAsync throws on ambiguous descriptions and deduplicates repeated codes.